The UI tests for the update/migration/backup tool create a fresh sample installation under the temp directory for every test run, and nothing ever removes it. Temp folders pile up across runs. Each test should clean up its own sample when it finishes.

Each `Sample` builds a tree under `Path.GetTempPath()` named "sample-" plus a GUID. It runs the make-sample script into `Root` and points `UPDATE_SERVER_PATH` at its `Updates` folder. Nothing deletes that tree afterwards, so every test case, including each `InlineData` row in these installation-choice tests, leaves a full copy behind. I am making `Sample` implement `IDisposable`, with `Dispose` doing a recursive `Directory.Delete(Root, true)`. Then each test declares its sample with `using var`, so cleanup runs even when an assertion throws. I prefer this to a shared fixture because the tests rely on getting a fresh, isolated sample each time.

The same edit applies in the backup-choice, runner and step UI tests. `StepTests` holds the sample in a field, so the class itself implements `IDisposable` and disposes the sample there. One thing still needs a look. The environment variable stays pointed at a deleted folder, and the forms or spawned processes may still hold files open when the delete runs, which would make `Dispose` throw. A check that the temp root is gone after a test would pin the behaviour down.